When a value's text starts with "{" but isn't a well-formed command, PDT generation fails with an exception and the whole output is lost. Such values should simply be shown as their plain text, while real AppOpenUri commands still render as underlined links.

Any ValueText beginning with "{" is currently treated as a JSON command. The code collapses repeated quotes, doubles backslashes, runs JObject.Parse, and then dereferences command.execute.run.command dynamically. Ordinary text that happens to start with a brace, or JSON without an execute.run structure, throws. That comes either from the parser or from the dynamic access on a missing member, and nothing here catches it. Checking the shape up front would mean repeating every path step. Instead I wrap the parse and the AppOpenUri branch in a try/catch and fall through quietly, so the model keeps the plain value it already had.

I also read the uri into a local first. That way a bad args.uri throws before any field of the model is set, and the model is never left half-filled. A test should cover a non-JSON "{..." string, JSON missing execute, and a valid AppOpenUri command. For the valid one, check that Link, Underline and Command are set.